`GetMyUniformColorArray` copies its uniform-number parameter into a one-letter local, `s`, at the top of the method, and every colour check uses that local instead. Anyone reading the lookup has to trace `s` back to see that it is just `_no`, and the extra name hides what is being searched for. I want the colour checks to read directly in terms of the uniform number the caller passes in. What the method returns for any uniform number and gender must stay exactly the same, including the fresh copy of the matching colour list.

Right now `GetMyUniformColorArray(int _no, int _genderNo)` begins by assigning `_no` to a local `int s`. It then loops over the indices of `GameDataParams.uniformColorType` and, through a switch, checks the per-gender list for each colour (`whiteColorNo`, `blackColorNo`, `redColorNo` and so on up to `purpleColorNo`) with `Contains(s)`. On the first hit it returns `DeepCopyHelper.DeepCopy(...)` of that list as an array. The `default` case checks the white list again.

The alias is the only thing I want to fix. `s` holds a copy of an `int` and is never reassigned anywhere in the loop. It is only ever passed to `Contains`, so it carries no meaning of its own. It just adds a level of indirection and a name that says nothing. Because `_no` is a value-type parameter that the method also never changes, using it directly in each `Contains` call keeps exactly the same behaviour: the same value is compared in the same order and the same list is copied and returned.

I considered renaming `s` to something descriptive instead of removing it. But the parameter already names the value, and two names for one number is the real problem. The repeated switch also suggests a bigger rework, such as looping over a table of the colour lists instead of ten near-identical cases. That would change how the order of checks is decided and is a separate change, so I am leaving the switch, the case order, the `default` branch and the comments as they are. I am only dropping the local declaration and swapping the argument in each of the eleven `Contains` calls.

There are few edge cases, and none of them change. If the number appears in more than one colour list for the gender, the earliest case in the loop order still wins, because the loop and the switch are untouched. If `_genderNo` is out of range for a list array, the indexing fails in the same place as before. If the number is in none of the lists, control leaves the loop and reaches whatever the method does afterwards, which I am not touching. The deep copy still isolates the caller from the stored lists.

Nothing outside the method needs to change. The signature stays the same, so callers are unaffected. The local was declared inside this method, so no other code can refer to it. I still need to make sure every use of `s` in the method is replaced, so the build does not fail on a leftover reference.

A test should pin down that behaviour is identical. For each colour, take a number known to be in that colour's list for a given gender. Check that the returned array has the same contents as that list and that the list is the first one in loop order that holds the number. It should also check that changing the returned array leaves the stored list unchanged. Checking a number that appears in no list, before and after, would confirm that the fall-through result is unchanged too.